The 24-bit address limit (0 to 16777215) is written as bare numbers in the cell validation of several configurator node grids, both in the comparison and in the error message. The limit should come from one shared definition, so every grid and its error text stay consistent and the bound cannot drift between places.

Right now this node's cell validation parses the entered value with int.TryParse. It rejects the value if parsing fails or if the number is greater than 16777215, the largest value that fits in three bytes. On rejection it shows validator_message_errorFormalAddressFormat(0, 16777215) and restores e.InitialValue. The masked input allows up to 8 digits, so this check is what really enforces the range. The same literal pair is copied into at least three other node files. That copying is the problem: a change to the bound in one place would leave the check and the message disagreeing elsewhere.

I'll use the unsigned 3-byte limits on NumericTextBox in CalraVia.GUI.CommonComponents. That needs a using in each file. I'm reusing that component's limits instead of adding a local constant per node, since a local constant would just move the duplication around. Behaviour must not change: UpperLimit3ByteUnsigned has to be 16777215 and LowerLimit3ByteUnsigned has to be 0, which I still need to confirm. A test should check that 16777215 is accepted, 16777216 is rejected with the old value restored, and the message shows 0 and 16777215.